When an MT502 order is generated in the standard layout (HKWPO version 5 and later) with the free trade place "FREE" or the off-exchange "OTCO", parsing the message back does not return the same Boerse value. Round-tripping these two trade places should give back "FREE" and "OTCO" so that stored orders stay correct.

The parser for sequence B sets Boerse by searching bFolge for ":ZEKR", which maps to "FREE", and then for ":OTCO", which maps to "OTCO". Failing both, it takes the exchange code after "//EXCH/". In the version 5 layout the trade place probably appears as a TRAD qualifier, "TRAD/ZEKR" for free trading and "TRAD//OTCO" for off-exchange, so the colon-prefixed markers likely do not match it. Boerse then ends up wrong or unchanged. Searching for those exact TRAD forms anchors the check on the trade-place field and avoids picking up a stray ":ZEKR" or ":OTCO" elsewhere in the sequence. I leave the "//EXCH/" fallback and the rule that an exception leaves Boerse unchanged as they are, and I update the comment to describe the new markers.

A test should build an order with Order("MAKT", "", "GDAY"), set Boerse to "FREE" and then to "OTCO", generate it with GenerateMT502(5), parse it into a new MibelixMT502, and check that Parse succeeds and Boerse matches in both cases.